The COM interop layer handles output interface pointers inconsistently. Some of the interface declarations, the wrapper classes and the shared conversion helper in ComUtils disagree on how the returned pointer is passed back. The three read methods of the data-object input stream wrapper need to build again against the reworked helper. They must still hand native callers the interface they asked for through riid2, and keep tolerating helpers that don't implement a read method.

Today each read wrapper (readPersistentDataObject, readHierarchicalDataObject, readDataObject) gets its result from the pure inner object through either the IDataObjectInputStreamRef path or the IPMS path. If neither interface is supported, it throws FailException. It then calls ComUtils.returnPureAsRequestedCOMInterface with the caller's output pointer passed as out. The helper is being reworked to take that pointer by ref, so every call site must pass ref or the build fails. The Ctl wrappers need the same one-word change for their factory and dictionary pointers. I could keep a second out overload of the helper, but that would leave two entry points with different semantics and keep the inconsistency I'm trying to remove. Meanwhile the IPMS interop declarations and their dotnet-side callers move to out, which matches the native contract that these pointers are pure outputs.

The subtle part is definite assignment. The pp parameters are probably out parameters of the enclosing methods. C# only lets an out parameter be passed by ref after it has been assigned. I still need to confirm that each of the three methods sets its pointer, most likely to IntPtr.Zero, before the try block. That same initial value is what escapes when the catch for NotImplementedException swallows a missing helper method. Tests should pin down two things for each read method, on both the Ref and IPMS paths. First, the pointer returned is the requested interface. Second, when the helper throws NotImplementedException, the output is a zero pointer and no exception escapes.